Toggling with the EnableDisable component misbehaves when a target's parent is inactive. The target reads as off and gets switched on instead of flipping its own state. Toggle should invert each object's own active flag, whatever its parents' state, so toggles under hidden hierarchies behave predictably.

Right now, in Toggle mode, both the single `target` and each entry in `targets` are set to the negation of `activeInHierarchy`. That value is false whenever any ancestor is inactive, even if the object's own flag is already on. So toggling a child of a disabled parent always calls SetActive(true). Repeated toggles never turn it off, and the object's own state drifts from what the user expects. The existing comment in the loop even describes this. The fix is to negate `activeSelf`, which reflects only the object's own flag, and to update that comment to match.

The non-toggle path, which applies `onOrOff` directly, is unaffected. I should check whether other code in the project toggles via `activeInHierarchy` in the same way. A test should place a target under an inactive parent, toggle twice, and check that `activeSelf` goes true→false→true (or the reverse). It should cover both the single-target and array paths.